In NumericUserOverrideGather, the loop that gathers per-user overrides names its loop variable `allUser`. That reads as if it held every user when it holds only one. Rename it so the gathering loop reads plainly for maintainers. The min/max/total gathering and the headless-host exclusion must behave exactly as they do now.

The loop walks World.AllUsers and skips a user only when ExcludeHeadless is set and that user is both the host and headless. For every other user it calls GetOverrideForUser with cache false and folds the override value, or Default.Value when there is none, into minValue, maxValue and probably total and userCount further down. The variable `allUser` is a poor singular of the collection name and makes the condition and the call harder to read. I'm naming it `worldUser`, since it is one user drawn from the world. A bare `user` would also fit, but `worldUser` keeps the tie to World.AllUsers.

This is a pure rename inside the loop body. The condition, the cache: false argument and the fold stay the same, so behaviour cannot change. I should check that the new name doesn't shadow a field or member of that name in the class. A test needs nothing new. Existing tests of min/max/total, including the case with a headless host excluded, should pass unchanged.